The alert window's display-time parameter on the UI's `ShowAllert` is being renamed from `allertShowingTime` to `duration`. The visitor's zone and meeting-room channel-switch notices still pass the old name and will stop compiling once the rename lands. These calls need to keep showing the same "changed chat channel" message for three seconds under the new parameter name.

When the visitor leaves a zone's concrete channel, and when it joins a meeting-room subzone's voice channel, `Visitor` calls `ShowAllert` with the translated "AllertWindow/ChangeChatChannel" text. It appends either the zone name or " Meetingroom", and passes `allertShowingTime: 3f` as a named argument. Because the argument is named, renaming the parameter on `ShowAllert` breaks these call sites outright. Elsewhere, code such as the new group handler already calls `ShowAllert(text, 3f)` positionally.

I could switch these two calls to positional form as well. Keeping the named `duration: 3f` reads better, though, because it says what the 3 means, and it still compiles if optional parameters are later reordered. The message text, channel join and leave calls, and `_currentSubzone` handling stay as they are. I still need to search the project for any other `allertShowingTime:` callers, since each one will fail to build the same way. There is no behaviour to test beyond the build succeeding and both notices still appearing for three seconds on a zone or subzone switch.